The Android USB layer works only when a foreground activity exists. Init obtains the UsbManager through Platform.CurrentActivity, and the permission request does the same, so both throw a null reference when the code runs early at startup or while no activity is current. USB init and the permission request should work whenever the app process is alive, without depending on an activity being on screen.

Right now Init casts the result of Platform.CurrentActivity!.GetSystemService(Context.UsbService) to UsbManager. The comment even says it needs a current activity and throws without one. The connect path has the same dependency. It builds the permission PendingIntent with Platform.CurrentActivity and registers the BroadcastReceiver on it before calling manager.RequestPermission. The null-forgiving operator only hides the null; it does not prevent it. None of these calls actually needs an activity. The system service, PendingIntent.GetBroadcast and RegisterReceiver all work on the application context, so I'll switch them to Android.App.Application.Context. That beats adding a null check that just returns AppErr, because that would still fail in the same situations. Java.Util was not used by these calls even before the switch, and the using goes.

There are edge cases to keep in mind. A receiver registered on the application context lives as long as the process, so the matching unregister probably also has to use the application context now. That still needs a look. The stale comment in Init should be updated too. A test should call Init with no current activity and expect Ok. It should also confirm that Connect still blocks on signalDonnectDone until the permission reply releases it, and that it then connects.